The area-name lookups in the mobile code wrap an area ID in a conversion it does not need, and nearby code uses unclear variable names. I want these tidied so the lookups read plainly and names follow the project's prefix conventions, with behaviour unchanged.

Both lookups call ldacc_database.GetAreas(), walk the returned dictionaries, and compare Convert.ToInt32(item["ID"].ToString()) against Convert.ToInt32(int_areaID). One lookup picks "Name" and the other "FullName", then breaks. The int_ prefix suggests the parameter is already an int, so the second conversion is probably a no-op. It hides the real types and suggests a coercion is needed where there is none. I still need to check the declared type. Dropping the conversion only keeps behaviour if it really is an int. A wider type could also still compile through implicit widening and compare differently.

I'm keeping the conversion on item["ID"], because the dictionary values are object and still need parsing. The business layer gets matching renames: q, lis_areas in GetActivityTypes, returningthis, and the loop variable in the activity-save code. These are pure renames. A test should confirm that a known area ID still returns the same Name and FullName, and that an unknown ID still misses.